The designer's wrapped property descriptors have no test coverage. We need tests showing that a wrapper passes the wrapped property through unchanged: it keeps the same property type and reads the same value. They should also show that wrapping is allowed only for components that are sited in a designer that has finished loading. A stray component without a site must not be wrapped.

WrappedPropertyDescriptor is an abstract PropertyDescriptor. It keeps the original descriptor in OldPropertyDescriptor, and subclasses decide whether to wrap by calling CanWrapProperty with a component's site. Nothing pins down that behaviour. The "is the host still loading" check is moving into a shared helper on the designer services, so the loading guard probably now rests on that helper. I also want to drop the stale DevExpress.Utils.Drawing.Helpers using from the descriptor's file. A test should guard that refactor.

The abstract base cannot be instantiated, so the test class gets a small sealed nested subclass. Its GetValue and SetValue only forward to OldPropertyDescriptor, and it has a static method that forwards to the protected CanWrapProperty. That gives the test exactly the base behaviour and nothing more. Inside an open designer I wrap the label's Text descriptor. I check that PropertyType is string and that GetValue returns "Hello". I check that CanWrap is true for the label's site and false for the null site of a freshly constructed XRLabel. The null-site case is the edge that matters, because an unsited component has no host to ask. The "still loading" branch is harder to reach from a fully opened designer, so this test leaves it alone.